The NeoBeat BLE connection leaves its device-disconnect event handler subscribed after authentication fails or after the device disconnects. Later connection attempts can then stack up handlers and raise duplicate or stale Disconnected events. Each attempt should leave no subscription behind once it fails or ends.

Right now, when the authentication status is anything other than AuthenticationStatus.Authenticated, ConnectAndAuthenticateAsync logs AUTHER01 and throws, but whatever disconnect subscription was made during connecting stays in place. In the disconnect handler, when e.Device.ID matches _device.ID and IsReconnecting is false, the code unsubscribes _device_CharacteristicChanged and raises Disconnected, yet the disconnect subscription itself stays attached. On the next connect a new handler probably gets added next to the old one, so a single disconnect could fire Disconnected more than once.

I'll add a small helper, DetachDisconnectEventHandler, and call it in both places. In the auth failure branch it must run before the throw. In the disconnect path it must run before Disconnected is invoked, so a subscriber that reconnects right away starts clean. A shared helper is better than repeating the unsubscribe inline, because its subscribe counterpart and any other exit paths still need a look to confirm they match. Detaching has to be harmless when nothing is attached. A test should check that two connect attempts, with a failure or disconnect between them, raise exactly one Disconnected per real disconnect.